The caption window on the second screen only works when the app runs in English. When the interface is in Norwegian, choosing "Sekundærs" for a monitor in F7's Monitors grid does not reliably open the caption window or link it to the frame settings, and choosing "Ubrukt" may not close it. The caption window also runs lines together: the first text of a new line can land on the same row as a line that was just updated in place. Captions should show up in both languages, and each new line should start on its own row.

The second-screen test is a single fact that runs in the default culture. It writes the English labels "Secondary" and "Unused" into the Monitors grid row and checks that the caption window opens, follows the captions and the F8 frame, and then closes. Nothing checks the Norwegian interface, yet that is where things go wrong. The grid's MonitorType holds the text the user sees. The navigation controller compares that text against ScreenType.Primary.ToString() and ScreenType.Secondary.ToString(), which are always English, so "Primær" and "Sekundærs" never match. The controller needs to accept both the English and the Norwegian label everywhere it picks the primary or secondary screen.

For the test, I turn the fact into a theory with one row for "en" and one for "no". Each row gives the language plus the secondary and unused labels. The UI culture has to be set before OpenSetup so that the grid is built with that language's labels, but the early keyboard setup and typing can stay as they are. The test probably runs on the UI thread, so setting Thread.CurrentThread.CurrentUICulture should be enough. The original culture goes into a local, and the finally block restores it together with the screen type and frame settings. Otherwise a Norwegian run would leak into the tests that follow.

The line problem comes from the caption appender. It only puts a newline in front of appended text when the line's text is empty. A line that was written in place ends without a newline, so when the next line already has text by the time the window shows it, that text runs onto the same row. The fix is to add the leading newline whenever the box doesn't already end in one, whatever the line's text is. That covers both the empty-line case it handled before and this new one.

The test should reproduce that timing. I start a new line and pump so the window shows it. Then I type "follow me" into it, start another line, type "last words" before pumping, and pump. The captions must end with "follow me\nlast words\n". An exact ending pins down both the separation and the absence of stray blank rows. Running this inside both culture rows also shows that captions reach the window in Norwegian. The frame assertion and the closing step stay as they are, with only the labels depending on the language.